The scan and item-creation code in ModuleManager is hard to read because its loop variables have placeholder names. Several foreach loops use VARIABLE or helper for what are actually drives, media items and file extensions. The frame-extraction helper is named GetFrame200, which suggests a size that the name alone does not explain. I want these names to say what the values are, so that the scan and caching code reads clearly and is easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

The extension-building code fills one array sized to the combined count of suportedVidioFiles, suportedMusicFiles and suportedPhotoFiles. Each of its three loops names the current string helper, yet it is simply a file extension. In the drive scan, option 0 walks dirs with a variable called VARIABLE, passes it to fileScanner.ScanDriveParallel, and appends the results to tmp. After that, four loops over movieItems, seriesItems, photoItems and musicItems also use VARIABLE. Each one adds the item to its category (Muvie, Serie, Photo, Music) and builds a locJson entry from getLink, getImage converted to a Base64 string, and getType.

These names are placeholders, so none of them is a real problem in the code. Still, a reader has to work out from context what each loop holds. The cache loops have long single-line initializers, and there VARIABLE appears three times on each line, which buries the logic. I will rename the extension loops to extension, the drive loop to drive, and the four item loops to item. Each name is local to its own foreach, so reusing item across the four sibling loops causes no conflict. All four are separate blocks in the same method body, and I will check that no enclosing scope already declares item, extension or drive. I could give each loop a more specific name, such as movieItem or seriesItem, but the collection each loop walks already makes the category clear. A single name keeps the four loops looking alike, which matches how alike they are.

GetFrame200 in VideoFrameExtractor takes a video path and returns a BitmapImage. The "200" is unclear from the signature alone. The local variable that receives the result in the item creator is still called frame200, and I might rename that later. For now I will rename the method to GetFrame and update the Task.Run call in the non-photo branch. GetFrame200 is public, so any other caller elsewhere in the project needs the same update. I still need to search for references before the rename builds cleanly. I will not change the method body. Whatever size or frame choice it makes stays inside it.

There are few edge cases because the logic does not move. The extension array still fills in the same order: video, then music, then photo. The shared index i advances the same way. The drive loop still awaits each ScanDriveParallel call one after another and adds each result to tmp. The cache entries still hold the same three fields in the same order. One thing to watch is a possible clash between the new name drive and any drive-related identifier in the surrounding method. The compiler would report that, so a build is the check.

Outside this file, only the VideoFrameExtractor declaration changes, plus any other call sites of GetFrame200 that a reference search turns up. Comments stay accurate. The note about storing thumbnails as Base64 so the next start can skip frame extraction still describes the loop it sits in.

For testing, a behaviour-preserving rename mostly needs a clean build and an unchanged result. A useful check is to run a scan over a small folder holding one video, one music file and one photo. The Muvie or Serie, Music and Photo categories should then hold the same items as before. The cached locJson entries should carry the same paths, types and non-empty Base64 image data. The video item's thumbnail should still come from the renamed GetFrame.